Several test classes each keep their own private copy of the same helpers: a check for whether the hero's battle menu is up, and a way to turn a room into a walkable cell in the inflated grid. The copies are identical today, but they can drift apart, and each new test class copies them again. The tests should share one definition of each.

BattleTests and BranchTests each define the same private HeroMenu check. It tests that G.ActiveMenu.Type is MenuType.Battle, that the menu is not Wait, and that MenuItems.Count is greater than 1. BranchTests and another test class also each carry the same static Corner(Room), which maps a room to (r.X * 2 + 1, r.Y * 2 + 1). Every fixture already holds the GameHarness `h`, which owns Tick, Call and Choose. So the harness is the natural single home for these helpers. A shared base class would also work, but the classes get their state through the injected harness rather than through inheritance, so I'm not adding one.

In BattleTests this means deleting the local HeroMenu and calling h.HeroMenu() in NextHeroTurn, in StartBattle's assertion, and in the two turn loops. HeroMenu needs access to the game state, so it becomes an instance method on the harness. Corner depends only on the room, so it becomes a public static GameHarness.Corner, and the other classes call it by that name. The conditions must stay exactly as they are. Behaviour does not change, so the existing tests passing unchanged is enough to pin this down.